Temporary effects found by the "TemporaryEffect" tag get destroyed, but their entries in `effect_references` stay in the table. It is keyed by id strings, so the current integer lookups never match. Stale references pile up and point at destroyed objects. Cleanup should remove the matching entry.

Right now the loop over objects tagged "TemporaryEffect" walks `effect_references` with an integer index. It reads `effect_references[i]` and calls `Remove(i)`. The keys are id strings, so an int key never matches any of them. No entry is ever found or removed, and only the GameObject is destroyed afterwards. The fix is to enumerate the actual keys with `foreach` over `Keys`, compare each value to the tagged object, and remove by that key.

Removing from a collection while enumerating it would normally break the enumerator. The `break` right after `Remove` ends the loop before the table is read again, so this is fine as long as only one entry per object is removed. I considered collecting keys into a list first, but that is unnecessary when there is one match.

If the same object is stored under two keys, only the first is cleared. That seems acceptable, but it probably needs a look.

A test should register an effect under a string id and tag it "TemporaryEffect". After cleanup, the table should no longer hold that id, and entries for untagged effects should stay.